The outdoor-unit lookup in FixedDatas filters on a division key name that the outdoor-unit type no longer uses, so the module is out of step with that type. Other parts of the same module and related classes are being moved onto the current member names as well. The lookup should filter on the unit's division key again, with each product's matching rules unchanged.

The lookup applies a Select on the product, and each branch builds outdoorUnitDatas by matching each unit's division key against sysDivKey. SingleSplit needs an exact match on OuKey and Cycle, so a key of 0 matches only units whose own key is 0. Every other product treats rgn2ndkey or cycleKey at or below 0 as a wildcard, and otherwise needs a positive key equal to the argument. Both branches read odu.SysDivKey. The other queries in this module already order and select by fxOdu.DivisionKey, and the neighbouring classes are moving to Division, Master and PipingTableKey, so SysDivKey is probably a stale name. I rename it to DivisionKey in both branches and leave the OuKey and Cycle conditions exactly as they are, because those conditions hold the semantics that matter.

In the LC detail conversion, lcDetailList is typed Object, and the loop reads each element through srcType's properties. I give the loop variable an explicit As Object instead of relying on inference, as other loops in the project are being typed now. The element type does not change. Tests should check three things: SingleSplit with keys of 0 returns only units whose keys are 0; another product with rgn2ndkey 0 or negative returns every region for the division; rgn2ndkey 2 keeps only units whose OuKey is 2.